The event ID definitions are cluttered with redundant casts. Most plain members of the event enum are written as `(uint)(0x...)`, and the client-ID bit position field is written as `(int)16` even though it is already an `int`. Other members, such as the ones that OR in `0x80000000`, are written as bare literals. The mixed style makes the table harder to scan and suggests the casts matter when they do not. I want the declarations tidied into a consistent, plain form. Every value and type should stay exactly the same, so nothing that depends on these IDs is affected.

The event enum lists members like Evt_Test_Host, Evt_Utility_ChangeModule, Evt_ModelAccess_ModelStart, Evt_DataLog_Update, Evt_IOCfg_Error and the Evt_CAN_* entries, each written with a `(uint)(...)` wrapper around a small hex literal. Its neighbours, such as Evt_Test_Daemon and Evt_ModelAccess_Cleanup, are bare `0x80000000 | 0x...` expressions. The wrapper adds nothing. The underlying type is probably uint, since `0x80000000 | ...` appears as a member value. A small positive hex constant like 0x102 converts implicitly to that type, so the cast only adds noise. Evt_BitPosition_ClientID has the same problem: `(int)16` is just 16.

The fix is to delete the casts and keep the literals as they are. I won't rewrite the hex values as decimal or reorder anything, because the hex layout shows the per-module grouping (0x1xx, 0x2xx and so on). The one thing to watch is that every value stays inside the range of the underlying type. All the affected literals are small positive constants, so none of them becomes negative or changes width. The 0x80000000-based members already compile without casts, and I leave them as they are. The sibling file holding the Command enum and Cmd_BitPosition_ClientID has the identical pattern, so I clean it the same way to keep both tables consistent.

Nothing about behaviour should change, so no call sites need touching. A useful test would pin a few enum members to their numeric values, for example that Evt_Test_Host equals 0x102 and Evt_CAN_UpdateParam equals 0x604. It should also check that the client-ID bit position is still 16. That way any accidental edit to a literal during the cleanup gets caught.